Printing to the Bluetooth ESC/POS printer reports success even when it does not work. A printer name that is not among the paired devices still counts as connected, and an image whose bytes fail to send still counts as printed. Sockets from earlier attempts also stay open. Callers need honest success or failure so they can react.

Today Conectar looks up the bonded device whose Name matches the configured printer, creates an RFCOMM socket, and connects, all with null-conditional calls, and then returns true without any check. When no paired device has that name, device is null, BluetoothSocket ends up null, and the method still reports a connection. It also overwrites BluetoothSocket without closing whatever socket an earlier call left open. When an exception is caught it returns false but leaves the half-opened socket behind. I want to call Desconectar before opening a new socket and again in the catch block. On success I want to return Conectado() rather than a literal true, so an unknown name yields false. I need to check that Desconectar tolerates a null socket, because the first call has no socket yet.

In the image printing path, the result of Imprimir(data) is ignored and the method returns true anyway. I want it to return false when the send fails. Callers such as the home page and the config test button probably also need to close the connection in their error paths. Tests should cover three cases: an unpaired name gives false, a second Conectar closes the first socket, and a failed image write gives false.